Several test classes each carry their own private copy of the same setup steps. One starts a game in play in a given language. Another resets the engine, stores the language, starts the game, gets past the intro and waits for the title menu. Shared answer-clicking and "player is free" checks live inside one test class and are borrowed from it by others. The copies have already drifted, for example in what they wait for and which prefs they store. I want one shared set of setup steps that every test suite uses, so the tests stay consistent and are easier to maintain.

In the achievements tests there is a private InPlay(language, folder). It starts the host, sets Scene.Lang.LangIndex and calls Play(). AtStats repeats the menu setup by hand. It calls Engine.Reset, sets "idioma" to 0 and saves PlayerPrefs, starts the game, calls Play.PastIntro, and then waits up to 3 seconds for a click on "Tus Estadisticas" to succeed. Days, Save and Menu tests each have their own AtMenu. These differ. Some wait only for Botones[0]. MenuTests waits for every button through SignsUp. Only DaysTests stores "tutos". SaveTests hardcodes English and borrows Answer and Free from ShopsTests.

I'll move these into the shared Play helper class. InPlay keeps the same body. AtMenu gets two overloads. One takes folder, idioma and an optional tutos. It resets the engine, stores both prefs and then starts up. The other takes only a folder and starts on whatever prefs and saves are already there, which covers the restart case MenuTests needs. The menu wait becomes the stricter check that all Botones are active, with a 5-second limit. Answer and Free move into Play as well, so SaveTests stops depending on another test class. The alternative would be to have each file call one shared low-level routine while keeping its own wrapper. That leaves the wrappers free to drift again, so I'm removing them.

One edge case is AtStats. It now relies on AtMenu having already waited until every menu sign is up. Because of that it can click "Tus Estadisticas" directly instead of polling for it. AtMenu now also writes "tutos" with a default of 1, where AtStats never set it before. Since the engine is reset first, this is probably harmless for the stats screen, but it is worth a look. SaveTests has to pass English explicitly now that the language is no longer fixed inside its helper. For the MenuTests restart, AtMenu(folder) must not reset the engine, because it has to read back the language that was picked.

No new tests are needed. The existing ones are what pin this down. The achievements tests still have to reach the statistics screen and the street in the requested language. The restart tests in Menu and Save have to keep observing what the previous session persisted.